The DSIJ sender and payment-recipient settings binding managers, in both the report layer and the desktop DSIJ pages, list every establishment declaration setting instead of only their own kind. Sibling records such as the DSIJ employer settings or other declaration settings appear in their lists. In the recipient manager's typed select, those foreign items make the cast throw. Each manager should list only its own setting.

Today the AllObjects and ObjectsSuchThat overrides of ParametrageDSIJEmetteurBindingManager and ParametrageDSIJDestinataireReglementBindingManager call DeclarationsManager.GetAllParametrageDeclarationEtablissements, or GetParametrageDeclarationEtablissements with an empty second argument. That query runs over the whole parent type. When a company has several establishment settings, the sender list also contains the recipient record, and the recipient list contains the sender. SelectObjectsSuchThat then casts every item to the recipient binding object and fails. The cleanest fix is to defer to base.AllObjects and base.ObjectsSuchThat. The comments say these read the records of this manager's own factory. I'm keeping the overrides as thin forwards rather than filtering the parent query by type afterwards. I also need to update the comments in the desktop copies and adjust the typed-select comment. The binding-object factory needs branches for the sender, employer and recipient interfaces, placed before the MSA fallback, so these records map to their DSIJ binding objects instead of hitting the fallback.

The test creates a company holding both a sender and a recipient setting and wires a manager for each. It asserts that SelectObjects and AllObjects each return exactly one item, and that the AllObjects item is of the right interface. This mirrors the existing employer test. It should cover rows that are not loaded yet, as they would be when a file opens, and also a freshly created file.